The scanner wrapper class has several rough edges. The SDK version string comes back padded with trailing zero characters. GetDeviceInfo never reflects what Init actually found. Preview and capture-complete bitmaps can fail once used after the callback returns. An image decode failure inside a callback is silently ignored, so callers see no error. An exception in a callback is rethrown into the native SDK that invoked it. The version should be a clean string, device info should match the last successful Init, and captured bitmaps should stay usable. Callback failures should be reported through the capture data and the log without reaching the native caller.

GetSDKVersion fills a fixed 20-byte buffer through MIScanNative.GetVersion. It decodes the whole buffer with Encoding.Default, so every zero byte the native call leaves after the text ends up in the string. Comparisons and display then behave oddly. Trimming '\0' from the end of the decoded string fixes this. If the native side fills all 20 bytes there is nothing to trim and the result is unchanged. A failed call still yields an empty string.

In Init, a successful call already reads StDeviceInfo.Width and StDeviceInfo.Height to size intTemplateLen and intImageLen. It never keeps the struct, so GetDeviceInfo returns the empty one made in the constructor. Its summary even admits that Init fills the caller's copy, not this one. I will assign deviceInfo = StDeviceInfo in the success branch and rewrite the summary. Before any successful Init, GetDeviceInfo still returns the constructor's struct.

The bitmap bug is in both p_CapturePreviwCallback and p_CaptureCompleteCallBack. Each copies the native image into ManagedArray, builds a Bitmap from a MemoryStream, and disposes the stream at the end of a using block. GDI+ needs the source stream to stay open for the bitmap's whole lifetime, so later saving or drawing _AutoCaptureBitmap can fail. One option is to decode inside the using and then clone into an independent bitmap. That adds a second decode and a second allocation on every preview frame. The simpler option is to pass the stream to the Bitmap and leave it open. A MemoryStream over a managed array holds no unmanaged resource, so letting it live as long as the bitmap costs nothing beyond the array. I will leave a short comment so nobody puts the using back.

Both callbacks currently wrap the copy and decode in a bare catch { }. A corrupt or truncated image therefore leaves _AutoCaptureBitmap unset and the quality fields unfilled, with nothing to signal it. I will set ObjCaptureData._ErrorCode to -1 and log the exception under a tag that names the callback and the image step. I still need to check whether anything later in each callback overwrites _ErrorCode, because that would hide the -1. The finally block that nulls ManagedArray stays as it is.

Each callback's outer catch logs and then throws a new Exception wrapping ex.ToString(). These methods are invoked by native code, and letting a managed exception unwind into that caller can terminate the process or corrupt the SDK's state. It also loses the original stack. I will keep the log and drop the rethrow in both callbacks, with a comment in the preview callback explaining why. Errors then reach the caller through the logged message and the capture data. Code that relied on the throw to abort capture probably needs a look.

Tests should check four things. The version string contains no '\0' after a successful call. GetDeviceInfo matches the dimensions reported by Init, and returns the empty struct before Init. A bitmap taken from ObjCaptureData after a callback returns can still be saved or cloned. Feeding invalid image bytes through a callback sets _ErrorCode to -1 and writes a log entry, and the callback itself does not throw.